The Modbus protocol reads a unit and prefix once and reuses them for both channels. When channel 1 measures current and channel 2 measures voltage, whichever channel is read first decides the unit reported for the other. Readings then carry the wrong unit and convert wrongly. Separately, when every attempt to read a channel's value fails to parse, the caller gets 0. That looks like a valid zero measurement. Each channel should report its own unit and prefix. A value that could not be read should surface as an error, as the SCPI-based protocols now do.

Right now `ReadCurrentValue` keeps a single `physicalUnit` and a single `unitPrefix`. It queries the device only while `physicalUnit` is `None`, using `UnitItem[channel - 1]` and `UnitCoefficient[channel - 1]`. Once either channel fills the cache, the other channel skips its own query and returns the first channel's unit. The value read also has a problem. It unboxes with `(float)`, so when `GetData` runs out of attempts it returns `default(T)`, and the caller builds a `ModbusDataValue` holding 0 with nothing to mark it as a failure.

For the cache, I'll turn both fields into two-element arrays indexed by `channel - 1`. The bounds check at the top already limits the channel to 1 or 2, so the index is always valid. `ClearLoadedUnits` currently resets only the unit, and its comment explains that this is enough to force both unit and prefix to be read again. I'll keep that behaviour and reset both channel entries of the unit array to `None`. The rule that an unknown unit code leaves `None`, so the next call queries again, now applies to each channel separately.

For the failure case, one option is to make `GetData` throw at the end, the way the SCPI `GetData` now ends with `InvalidDataException`. That doesn't fit here. The same helper reads the unit and coefficient as `int?`, and there a null result is meaningful: the unit stays uncached and the value read still goes ahead. Treating 0 as a failure marker is also wrong, because a real reading can be zero. So I'll keep `GetData` returning `default(T)` and unbox the value as `float?`. When every attempt fails the result is null, and I throw `InvalidDataException` at the call site. A parser result of some type other than float still throws inside `GetData` and counts as a failed attempt. The comment in the retry loop that lists the defaults needs updating, because the value read now yields null like the `int?` reads instead of 0.

This belongs with parallel work in `Scpi` and `LPC300`. Both move to per-channel unit caches, and `LPC300` gets its own `ClearLoadedUnits` override. Existing tests need checking, because some read channel 2 first and may have relied on channel 1's unit spilling over. One test asserts that a run of corrupted replies produces a zero value with unit `None`. Under the new behaviour that case has to expect an exception.

The tests should cover three things. After reading channel 2 as voltage, reading channel 1 must still report current. A value reply that never parses, for example NaN from the simulated instrument, must throw `Lanrelia.IO.Embedded.InvalidDataException`. After `ClearLoadedUnits`, with more corrupted replies than the retry count, the read must throw instead of returning zero.